Tapping the ⇄ swap button slides the section panel in, but tapping it again does not slide it back out. The button and the panel end up in the wrong places instead of returning to where they started. The second tap should bring the button back to its resting position and move the panel off to the side again. This toggle is how users get back from the panel.

In SliderWindow, the branch for when swapBtn.TranslationX is not 0 builds its targets from the button's current translation. After a slide in, the button sits at -350, so TranslateTo(-swapBtn.TranslationX, 0) sends it to +350 rather than back to 0. mainBorder's target, swapBtn.TranslationX+350, reads the translation just after the button's animation starts. That value is probably still -350, which makes the target 0, so the panel stays where it is. The closing positions are fixed: the button at 0 and the panel at 350. I will use those constants instead of deriving them, which also removes any dependence on animation timing.

On the test side, SlidePanelIn waits for the hard-coded -350/0 end state. I will generalise it into Slide(app, swapAt, panelAt) and keep SlidePanelIn as a thin wrapper, so both directions share the same tap-then-wait loop, capped at 30 waits of 100. The existing swap test should then slide back out and pin several things. Both translations should be (0, 350). The shown output should no longer contain "[label] Section Size" while still containing "[button] ⇄", so the panel is really gone and the button can be tapped again.